The seek bar's thumb can end up off the bar. When Value is set outside the Minimum–Maximum range, for example 500 on a 0–100 bar, Value reads back clamped but the thumb is placed for the raw number. The thumb should always sit on the bar where the clamped value puts it. Separately, painting the bar should stop leaking a new resource image on every repaint.

The Value setter calls SetValue(value), which clamps into mValue, and then, unless mLayerLock is set, calls SetLayer with the original argument. A value of 500 on a 0–100 bar therefore reads back as 100, but the thumb is laid out for 500, past the end of the bar. The fix is to pass mValue to SetLayer so the thumb uses the stored, clamped value. I would rather do that than clamp a second time in the setter, because SetValue already owns the range rule. A test should set Value to 500 on a 0–100 bar and check that Value reads 100 and that mThumbRect.X equals mBackRect.Width.

OnPaint reads Properties.Resources.r_seek_back and r_seek_front on each paint, and r_seek_thumb on each paint while mEnable is set. Each read of those properties probably returns a new bitmap, and nothing disposes them, so every repaint leaves two images behind, or three while mEnable is set. I'll read all three into locals inside a single using block and draw from those. The thumb image is fetched and disposed even when mEnable is false, which is cheap. The front image is still drawn cropped by its source rectangle rather than stretched.